Fetching the stored encryption key makes several separate secure-storage calls, checking for the key, writing it, then reading it back. This costs extra round trips and can break if the existence check and the read disagree. The key should be read once, created and saved only when missing, and reused afterwards.

Right now AesKey calls CrossSecureStorage.Current three ways. It asks HasKey for SS_AesKey, generates and stores a value with SetValue if that returns false, then always reads the value back with GetValue before Libs.StringToBytes. That is up to three platform calls on every use. It also relies on HasKey and GetValue agreeing. If a backend reports the key present but returns nothing, or reports it absent though it exists, the method either passes null along or replaces an existing key. A replaced key would probably make previously saved account data unreadable.

I'll make GetValue the single source of truth. I read the key once. If the result is null, I generate the 32 random bytes, format them with BitConverter.ToString, and store that string. Then I convert the local value instead of reading it back. I'm assuming GetValue returns null for a missing key, and I still need to check that in the plugin. An empty string would not be treated as missing. The other call sites that touch storage still need a look for the same pattern. A test should cover three cases: an empty store produces and persists a key, repeated calls return identical bytes, and an existing value is returned without being overwritten.